When I pick a second trainer or heart-rate strap while one is already connected, the hub switches to the new device but leaves the old one's Bluetooth link open. The old strap can then keep writing HeartRate next to the new one. A replaced device should be let go. The same holds for a rebuilt trainer that ends up unused, and for a trainer that fails to connect because it offers no data.

Right now the connect path for a trainer awaits ConnectAsync and then calls Use(trainer). Nothing closes the SmartTrainer that was in Current before, so its link stays up. For the strap, assigning Strap = strap drops the reference. But the old strap's Beat handler still sets HeartRate, so two sensors write the same value. The reconnect path has a similar leak. When Current != stuck after the await, it just returns, and the freshly connected trainer keeps its link with nothing owning it. Separately, a SmartTrainer that finds no FTMS, power or CSC service throws, and the link it opened stays up, so it should disconnect the transport before throwing.

For a replaced trainer or strap I disconnect the old device only after the new one has connected. That way a failed pick leaves the working device alone. I compare Device.Id so that reselecting the same device doesn't close the link the new object now uses. The strap needs a Device property for that. A test should pick two trainers, then two straps. It should assert that the first trainer is no longer Connected, that dev-1 is dropped once for each kind, and that the second device's name is what Current and Strap report.